When the accrual category dialog opens for an existing record, a non-gold category can fail to show its saved "isolated" tick. Loading a record with no refined value also runs the refined combo's change handling as if the user had picked an option. On save, a refined combo with no selection is stored as "not refined" instead of left unset. The saved values should load and save faithfully, and gold categories should keep their forced isolated tick.

Right now the saved IsIsolated value is copied into chkIsolated only when lcIsolated.Enabled is true. That ties loading to the control's enabled state, which probably does not match the category yet at this point in the load, or may be off for other reasons. The result is that a non-gold category can lose its stored flag. The comment says the goal is to keep the forced tick for gold. So I will test the rule directly, CurrentCompanyIncomeCategory.MineType != MineTypeEnum.Gold, rather than reading it from UI state. When IsRefined is null, the load sets cbRefined.SelectedIndex = 0, and that fires cbRefined_SelectedIndexChanged. The handler is probably meant for user picks (it likely works with _previousRefinedIndex). So I will detach it around that one programmatic assignment and reattach it right after, then set _previousRefinedIndex to 0 as before. The other IsRefined branches need a look to see whether they have the same problem.

On save, the index is adjusted by +1 when the list has no "None" item, then checked for equality with 0. If the list has "None" and nothing is selected, the index is -1. The current code lets that fall through to IsRefined = false. Changing the check to index <= 0 makes an empty selection save null, the same as "None" or a disabled combo. Tests should cover three cases. A non-gold category with IsIsolated true loads ticked. A gold category stays ticked whatever value is stored. A null IsRefined loads without the change handler running, and an unselected combo saves as null.